The play bar control for streaming audio over the air no longer builds cleanly with the current binding helpers. Its three visibility and loading bindings (playing bars, play button, loading indicator) are the problem. The control needs to compile again without any change in behaviour. The bars and play icon must still hide as Invisible rather than Gone, so the layout does not shift. The loading indicator must still show and hide on the UI thread.

`StreamerPlayBarDroidControl` binds `IsPlaying`, `IsPlayButtonVisible` and `IsLoading` through `set.BindToMethod`, passing lambdas with untyped parameters. That means the compiler has to infer each parameter's type from `BindToMethod`'s signature. The helper's surface is changing elsewhere, probably through an extra overload or a generic parameter that the property expression alone can't settle. Once that happens, these untyped lambdas become ambiguous or can't be inferred. I'll declare the parameter as `bool` in each lambda so the right overload is picked unambiguously. I could spell out the generic arguments on the call instead, but that ties this code to the helper's exact type parameter list. A typed lambda parameter says only what the callback consumes.

The bodies stay exactly as they are. The bars and right icon still switch between Visible and Invisible. `_loadingIndicator` still posts Show or Hide to its own queue instead of calling them inside the binding callback. Other call sites of `BindToMethod` across the project probably need the same treatment, and I still need to check them. A test should confirm that toggling each view-model property updates the matching view's visibility. It should also confirm that the loading indicator's Show and Hide run after the posted callback executes, not synchronously.